When "fsys load" times out, the load method removes the receiver parser in its own early-return branch, apart from the normal cleanup. Every outcome should share one cleanup step, so the parser is always removed the same way and a timed-out load still returns false without touching the local file.

Today the method sends "fsys load", then waits on doneEvent. With timeout 0 it waits with no limit. Otherwise, if WaitOne(timeout) fails, it calls Parsers.RemoveParser(receiverParser) and returns false right there, ignoring what the removal reports. The success path removes the parser again, separately, and returns false if that removal fails. Two copies of the teardown can drift apart. I will store the wait result in a local flag, received. Both outcomes then pass through the single RemoveParser check, and a false received returns false after it. The result does not change: a timeout still yields false and leaves the local file as it was.

The check order matters. The parser has to come off before any return, so the timeout test goes after the removal, not before it. If the done signal arrives just after the wait has given up, the call still counts as a timeout, as it does now. The timeout 0 case keeps its unbounded wait, and its comment warning that a device that never finishes blocks the caller stays accurate. A test should time out a load and check three things: the call returns false, the receiver parser is gone from Parsers, and the local file is unchanged. A second test should cover a completed load and confirm it proceeds past the removal as before.